Two problems in the toast queue and the feeds watcher. When two threads read queued toasts at the same time, one toast can reach both readers, or a reader can fail while the queue is being emptied. The watcher's progress handler also fails whenever the browser reports progress before it holds an HTML document. Each queued toast should go to exactly one reader, and progress reports without a document should pass without error. Tests should cover both cases, so that notifications are neither duplicated nor lost and the watcher keeps running.

Today PeakToast checks Toasts.Count and reads Toasts[0] outside any lock, and takes the lock only around RemoveAt(0). Two readers can both see a non-empty list and both read the same first element. Each then removes one entry, so one toast comes back twice and another is dropped. When the list is nearly empty, the second RemoveAt can also throw. The fix is to do the check, the read and the removal inside a single lock on Toasts. Wrapping only the read in its own lock would not help, because the race lies between the count check and the removal.

In OnWatchProgressChanged, the handler reads WatchBrowser.Document.DomDocument as IHTMLDocument3 and then dereferences documentElement before its try block. With no document, or a document that is not HTML, that throws from inside a browser event. I am moving those two lines into the existing try, so the failure just leaves b false. Other things in that class need a look at the same time. WatchLoadResult should be cleared before each Navigate, so that a load which never reports cannot inherit an earlier result. And if progress events repeat during one load, PostponeToNextTry could postpone the same item several times, so I only want it to run once per load.

For tests, I want 20000 queued toasts drained by two threads at once. The test should check that nothing threw, that the total taken equals the number queued, and that a HashSet of the results has the same count, meaning no duplicates. For the watcher, after the main loop is confirmed alive, I invoke OnProgressChanged on the browser's own thread while it holds no HTML document. The report must pass without error.